In the UCC presence code, local variables are named after UCMA (`ucmaStatus`, `ucmaMediaStatus`) even though they hold UCC status and media values. Elsewhere, vague names like `use`, `plce` and `ucmaTmp` hide what they hold. Rename these locals so each name says what it holds, with no change in behaviour.

In this UCC namespace method, the status and media pulled from `status` are stored in `ucmaStatus` and `ucmaMediaStatus`. They are then passed to `PresenceUtils.UccStatusToOCSStatus` and `UccMediaStatusToOCSMediaStatus`. The `ucma` prefix wrongly suggests the values come from the UCMA layer. I am renaming them to `uccStatus` and `uccMediaStatus`. That matches the conversion functions they feed and the namespace they live in. This is a local rename only. The -1 check on `stateValue`, the note handling and the media mapping stay exactly as they are.

The same cleanup applies elsewhere. In the code that builds `UserStatusChangedEvent`, `ucmaStatus` and `ucmaTmp` become `statusChangedEvent` and `presenceStatus`. In the UCMA notification handlers, `use` and `plce` get full descriptive names. I am leaving the `ucma...ValueExists` flags alone for now; they probably deserve a separate look. Since nothing behaves differently, existing presence tests should pass unchanged. A build is enough to catch any reference I miss.